The small dialogs (batch-uninstall confirmation, update notice, announcement popup) each repeat the same window setup: fixed border, page background, title-bar styling, app icon, centred on the parent. Each also hand-paints the same header, a rounded glyph tile with a bold title and grey subtitle. The batch-uninstall dialog also draws its size column by hand. Because the copies drift, a tweak to dialog look has to be made in several places and can easily miss one. The dialogs should share one setup and one header painting so they look identical and stay in step, with no visible change for users.

Right now BatchConfirmForm derives straight from Form. Its constructor sets Text to "批量卸载", applies Ui.Font, a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent, the Ui.PageBg background, double buffering, Ui.StyleTitleBar, and the executable's associated icon inside a try/catch. UpdateForm and NoticeForm carry the same block almost word for word. OnPaint then draws a 44-pixel rounded tile in Ui.DangerSoft with the "\uE74D" glyph in Ui.Danger, then a 14pt bold title at S(22) and a muted, ellipsised subtitle at S(50), using a private Plain flag constant. NoticeForm paints the same layout in amber. The duplication is the whole problem. Nothing is broken, but the copies are held in step only by hand.

I'm putting the window setup in a DialogForm base class whose constructor takes the caption. Each dialog then chains to it with base("批量卸载"), base("发现新版本"), or base(heading). A base class fits better than a static "apply dialog style" helper because these are all Forms anyway. The constructor just runs first, so no dialog can forget to call it. The header painting doesn't belong in the class hierarchy because it depends on per-dialog colours and text. So it goes in a static DialogParts.PaintHeader(g, width, tile, glyph, glyphColor, title, subtitle), next to a TextCard helper that NoticeForm uses for its scrollable text card. BatchConfirmForm passes W, Ui.DangerSoft, "\uE74D", Ui.Danger, the "批量卸载 N 个程序" title, and the existing subtitle. The size cell in the list goes through RowList.DrawSize with the same right inset of Ui.S(12). That removes the last use of PathUtil here, so I can drop the AlroZo.Core using and the local Plain constant.

Order matters. The base constructor sets Font and StyleTitleBar before the derived constructor builds its list columns and buttons. The old code did the same work first in its own constructor, so control sizing that depends on Font should be unchanged. PaintHeader has to keep the same geometry as the inline code: the tile at Pad, S(24), the title at S(22), the subtitle at S(50) clipped to W minus the text start minus Pad. Content is laid out from S(92) downward, and any shift would overlap the list. The shared helper assumes a 28-pixel side margin. That matches this form's Pad of Ui.S(28), but I should confirm the other dialogs use the same value before handing them the helper.

DrawSize needs to keep the old behaviour: a formatted size in Ui.Text when SizeBytes is above zero, otherwise an em dash in Ui.Faint, right-aligned and vertically centred on one line. I need to check that RowList.DrawSize matches this exactly, including the 12-pixel inset it's now given as a parameter. If it also fills a background, the owner-draw sequence here needs a second look.

Other places change with this. UpdateForm and NoticeForm switch to DialogForm and drop their copied setup, and NoticeForm gets DialogParts. The list pages are being moved onto a shared RowListPage in the same spirit. FeedbackForm is described as having the matching look, so it's probably a candidate too, but that needs a look.

Testing WinForms painting is awkward. The useful checks are that each dialog still constructs with the expected Text, FormBorderStyle, StartPosition, ShowInTaskbar false, and BackColor equal to Ui.PageBg. A rendered comparison of the header region before and after, at a couple of DPI scales, would confirm the geometry. The size column should show the dash for zero or unknown sizes.